The data-filter facet groups build their fixed facets in their constructors by passing an empty event list written as a collection expression. This syntax needs a newer C# language version than we want the model project to require, so the code does not compile under our older language setting. The filters should build under that setting, and their facets should stay exactly the same.

Each of these constructors calls Init, then CreateFacets (or base.CreateFacets, so that an empty override does not swallow the call) with `[]` as the IEnumerable<IMultiGameAtBatEvent> argument. The comments say why the list is empty: BuildDistinctValues ignores the events and produces the fixed enum or count values. So nothing depends on what the empty sequence actually is. The only problem is the collection-expression syntax, which probably fails under the language version we target. I would rather replace the syntax than raise LangVersion, because raising it is the requirement we are trying to avoid.

I considered `Array.Empty<T>()` and `new List<T>()`. I'm choosing Enumerable.Empty<IMultiGameAtBatEvent>() because it matches the parameter type exactly and allocates nothing. It needs System.Linq in scope. That may already come from implicit usings, but each file still needs a check. Some calls pass an explicit `false` for preserveSelection and some don't, and I keep each one as it is. The same pattern appears in many filter files, including ScoreFilter and PickoffAttemptsFilter, so I should search the whole project for any remaining `[]` arguments. A test should pin down that each filter still ends up with the same facet values after construction, and that the project builds at the lower language version.